Solar yield values for the kWh/kWp unit show up a thousand times too large. The solar results store yields at Wh/kWp scale, so 1100000 means 1100 kWh/kWp. The regional yield field should display and accept kWh/kWp while the stored value keeps that scale.

Right now the KWhPerKWp case builds one description labelled "kWh/kWp" with factor 1d. The raw number is therefore shown unscaled under a kWh label. The data really is in Wh/kWp, so the displayed number is off by 1000. I don't want to rescale the stored data, because other code probably depends on the 1100000 scale. Instead I follow the unit table's own pattern. Description 0 becomes the base, "Wh/kWp" with factor 1d. I add description 1, "kWh/kWp" with factor 0.001d, and make it the presentation description through SetPresentationDescription. Both keep 0 decimals.

Once presentation and base values differ, the text field's parse-failure fallback breaks. It resets to this.currentValue, but that value is the base value and it then gets converted again. So the fallback has to go through GetPresentationValue first. A test should check that 1100000 displays as 1100 kWh/kWp, that typing 1100 stores 1100000, and that invalid input keeps the previous value unchanged. The MaxValue of 1E+07 on numRegionalSolarYield probably needs a check too, to see whether it applies at base scale.